The talk handling in the Town5 and Town6 scripts is hard to read. Every dialogue branch stores `this.count % 2` in its own throwaway local (`num`, `num2`, up to `num9`) before picking the speaker name. The shop-opening coroutines also end with a `yield break;` that does nothing. This noise hides the one rule that matters, that even or odd counts decide who is speaking, and it makes the many near-identical branches tiring to review. I want these scripts tidied so the parity rule reads directly. What players see must not change at all.

Right now each talk branch in Town5 and Town6 works the same way. It computes `this.count % 2` into a fresh local, tests that local against 0 and then 1, and sets `NameText.text` to either the villager or "ティーダ". The locals are numbered in order through each Update body, `num` to `num6` in Town5 and `num` to `num9` in Town6. They carry no meaning beyond "parity of count". Each is used only in the two comparisons right below it. The shop coroutine in both classes ends by hiding `TalkWindow` and showing `ShopWindow`, and then has a bare `yield break;` as its last statement.

Nothing is broken. The trouble is readability. The comments above these branches already explain the rule, for example that count 1 shows a line under "ティーダ" and count 2 under "村長". But the numbered locals make a reader check that each one really is just `count % 2` and is not reused later. Putting `this.count % 2 == 0` and `this.count % 2 == 1` straight into the conditions states the rule where it applies. The trailing `yield break;` adds nothing, because falling off the end of an iterator method already ends it. Other scripts are getting the same kind of tidy-up, such as the renames and flipped comparisons in the status classes, so this keeps the town scripts consistent with them.

I considered pulling the even/odd name choice into a helper that takes the two speaker names, since the pattern repeats so often. I'm not doing that here. Town6's Story1_2 branch deliberately swaps the roles: even counts are the hero and odd counts the headman. A helper would need its argument order handled carefully at that one call site, and a misplaced swap there would silently give the wrong speaker. Keeping each branch's shape and only inlining the expression keeps the change mechanical and easy to verify line by line. Evaluating `count % 2` twice costs next to nothing.

On edge cases, the inlined form behaves exactly like the old one. `count` is not modified between the two comparisons, so both tests see the same value. If `count` were ever negative and odd, C# would give -1 for `% 2`. Neither branch would match, and `NameText` would stay as it was, just as before. The bounds checks such as `this.count <= this.Story1_2.Length` and the flag conditions like `WorldMap.flg_Town5_Boy_Dead` or `Common.flg_NewEvent` stay as they are. Dropping `yield break;` only compiles if the coroutine body still has a `yield return` somewhere earlier. I need to confirm that in both shop coroutines before relying on it, or the method would stop being an iterator.

I must not touch anything else in these bodies. That includes the separate `!Common.flg_NewEvent` guard that stops two scripts advancing on the same click, and the order of the window toggles at the end of the shop coroutine. I should also scan the rest of each class to make sure none of the removed locals is read anywhere past its branch.

For checking, I want the speaker shown at each count to stay the same for every villager. In Town5 that means count 1 shows "ティーダ" and count 2 shows "村長", and the fisherman and boy scripts alternate the same way, both before and after their death flags. In Town6 the Story1_2 swap must still put "ティーダ" on even counts. Opening the shop should still hide the talk window and show the shop window once the coroutine finishes.